Buffs are barely covered by tests: only the timer buff's button and cooldown are checked. Nothing confirms that Speed, Double and Hide change the game while they run and undo it when they end. Nothing covers upgrading a buff from the Dragons menu in the cave: the upgrade dialog's numbers, payment, saving, the new stats, and the dragon-upgraded event. Nothing covers what happens when the player cannot pay, or when a buff is already at its top level. I want these behaviours pinned down so that a regression in buffs or their upgrades shows up right away.

Today the buff tests stop at the timer: they check that the button becomes interactable again and that the timer can execute once it has cooled down. The effects of the other power-ups and the whole upgrade path are untested. In that path the player opens the Dragons category from the cave altar, taps a buff's Upgrade button, reads the dialog, and pays. A mistake in duration, cooldown, price or persistence would go unnoticed.

For the running effects I start a level and fire Speed, Double and Hide through `app.controller.PowerUps.ExecutePowerUp`. Right after firing them I collect the `TrashItemView` objects so I can watch the same instances later. Two seconds in, I expect `Player.speedMultiplier` at 1.5, `Status.Multiplier` at 2, and every trash item invisible. I assert the list is not empty, because otherwise `Assert.All` would pass on nothing. After a further 8.5 seconds all three should be back to neutral: multipliers at 1 and the trash visible again. That wait assumes the effects last about ten seconds, which matches the timer buff's current duration of 10.

The upgrade test goes through the UI rather than calling the data controller. The point is to check the wiring: the Altar tap, the Dragons category, the `Buffs/Timer/Upgrade` button, the `BuffUpgradeWidget`, and the `BuffUpgrade/Apply` button. I read the dialog through `Commands.Screen()` and expect duration going from 10 to 11, the new cooldown at 28, and a price of 100 coins. After applying, I check several things. The timer buff's upgrade level is 1. Coins are 0, which implies a fresh save starts with 100. The `BUFFS_DATA` entry in PlayerPrefs equals the serialized buff data. The live power-up reports (11, 28). `OnDragonUpgraded` fired exactly once with factor 1. The widget has closed. A second attempt with no coins must leave the level at 1 and the duration at 11, and keep the dialog open. That last check is the edge case I care about most, because silently closing the dialog or charging a negative balance would both be wrong.

The top-level case does not need the UI, so I call `app.controller.Data.PowerUps.UpdatePowerUp` directly. I add 2000 coins and upgrade Speed five times. I assert the balance is 100 + 2000 − 1500, so the five steps together cost 1500. A sixth call must throw `ArgumentException`. After it, the level must still be 5, the coins untouched, and `MoveSpeedPowerUp.Multiplier` at 2. This pins down both that the guard exists and that it leaves no partial state.

One supporting change is needed outside the tests. Upgrading a dragon raises `OnDragonUpgraded`, and the `UIDragonProgressWidget` in the test host probably reacts with an upgrade effect and animation. The host currently builds that widget with only its filling and icon images. So in the host I create an inactive `UpgradeEffect` object under the top panel and assign it to `_dragonUpgradeEffect`, and I set `_upgradeAnimDuration` to 1. Without that wiring the upgrade test would likely trip over a missing reference instead of testing buffs.

The tests should pin down observable state, not internals. They cover multipliers and visibility during and after effects, and the numbers shown in the dialog. They cover level, coins, saved data, live stats and the event after payment. They also cover the refusal cases: too little money, and a buff already at its top level.